The Brigada, Pirâmide and CUP screen tests clean up after themselves only when every assertion passes. Each test unloads its forms as its last statement, and in one test it resets the pick-list auto-choice partway through. When an assertion fails, the screen stays open and a queued dialog answer or pick-list choice is left behind. The next test in the class then runs against that state and can fail for reasons unrelated to its own behaviour. I want every test in this class to start clean whether or not the previous one passed, so that a failure points at the right test.

Every test in the BrigadaPiramideCupTests partial class follows the same pattern. It opens a screen such as f77BRGDI_Cadastro, F77Piram_Cadastro or F77CUP_Cadastro, and sometimes a print screen like f77Piram_Imprime or f77CUP_Imprime as well. It drives the toolbar, makes its assertions, and ends with VBLibrary.VB6Methods.Unload6 on the forms it opened. BrigadaIsSavedFromItsScreen also sets CRPLst80.PL.AutoEscolha = Nothing inline after clicking the pick-list button. Tests feed answers through CRStubs.DialogAnswers.Queue. If a save or delete ends earlier than expected, an answer can stay queued and be consumed by whatever dialog the next test raises.

The cause is that the cleanup is ordinary statements after the asserts. xUnit stops a test at the first failing Assert, so Unload6 never runs and the form remains in Application.OpenForms. These screens share a database session and global stubs. A leftover form or a stale queued answer can therefore change the outcome of an unrelated test, and that is the worst kind of failure to diagnose.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards, even when the test fails. So I make the partial class implement IDisposable and move all the teardown into Dispose. Because the class is partial across three files, one Dispose covers the Brigada, Pirâmide and CUP tests together. I could wrap each test body in Try/Finally instead. That repeats the same boilerplate dozens of times, and a test added later could easily forget it. A central Dispose cannot be forgotten.

Dispose does not depend on the test's local variables, so it cannot unload "f" or "p" by name. Instead it walks Application.OpenForms, filters to the five screen types these tests open, and unloads each one. I call ToList before the loop because unloading changes the OpenForms collection while it is being enumerated. Filtering by type, rather than closing every open form, avoids touching unrelated windows that the fixture or other infrastructure may own; that still needs a look. Dispose also sets CRPLst80.PL.AutoEscolha to Nothing and clears CRStubs.DialogAnswers.Queue.

Some edge cases need thought. The print tests open a print screen on top of a cadastro screen. Both types are in the filter, and the order of OpenForms decides which one unloads first. I should check that unloading the cadastro form while its print child is still open, or after it has gone, does not throw. I also don't know whether clearing the Shown list is needed; it probably gets reset by each test's setup, but that needs a check. Moving the AutoEscolha reset out of BrigadaIsSavedFromItsScreen means the auto-choice now stays set through the save click and the dialog assertion. I have to confirm that the save path opens no further pick-list that would consume it.

Beyond the Dispose itself, every trailing Unload6 call comes out of all three files, including the paired Unload6(p) and Unload6(f) in the print tests, so nothing is unloaded twice. To check the result, I can force a failing assertion in one test. The next test should then run cleanly: no form of these types is left in OpenForms, and the dialog queue is empty when it starts.